The debug-helper test is meant to check three things: the ball-gap logging, the shaping of the edge collider, and the plotter drawing only after a render. It also asserts that a StayAwake body keeps moving, and it creates an extra object with OutlineGenerate. That unrelated check makes the test harder to read and lets it fail for reasons that have nothing to do with the debug helpers. The test should cover only those three behaviours.

Today the test builds a "Body" at the origin with Rigidbody2D, Rigidbody and StayAwake, and gives it a velocity of 1 along x. It also builds a "Plain" object with StayAwake and OutlineGenerate. After the run it asserts that the body has reached x = 1 within 0.01. None of that touches what the test name promises apart from "KeepBodiesGoing". So the test mixes a physics-keep-awake expectation with the debug logging, the edge shape and the plotter. I'm trimming the suite so each test guards one concern, and I'm doing the same pruning in several other test classes.

I'll delete the Body and Plain setup and the position assertion, and rename the method to DebugHelpersLogTheBallGapShapeTheEdgeAndPlotOnlyAfterARender so the name matches what is left. The rest stays as it is: the edge points, the count of 50 "distance -3" lines, and the plotter steps. Removing two objects at the origin should not change the ball distance the sync logs, since that comes from balls a and b. I should still confirm the count of 50 holds. I also need to check that nothing later in the test relies on Body or Plain existing. If StayAwake or OutlineGenerate need coverage, I should check whether another test already gives it, rather than keep it bundled here.